The code that builds "target all" selection states for spells keeps a row counter that is incremented for each live monster and player but never read. Positions already come from each monster's index or from each status display's position. The dead variable is confusing and suggests the layout depends on it. It should go, with targeting behaviour left exactly as it is.

When a spell targets all, the code walks _battle.Monsters and adds a MenuState for each monster with HP above zero. The x position is computed from the loop index i, so dead monsters keep their slots, as the comment says. For players it walks the status displays and uses each one's own position with a fixed value of 158. In both loops a local currentRow starts at 0 and is incremented after each add, but nothing reads it. A reader could easily think it drives the layout, which would conflict with the "gaps stay in place" comment. I am deleting both declarations and both increments. I am not switching positioning to use the counter, because that would make live monsters slide into the slots of dead ones.

The item-targeting code has the same unused counters (visiableMonsters, visiablePlayers) and gets the same cleanup. A test should confirm that with one dead monster in the middle, the live monsters' MenuState positions are unchanged.